Rebuilding the machine menu, for example when the game list changes, leaves the previous build's drag pages and game icon objects alive in the scene. They pile up and can overlap the new menu. Separately, an empty game list makes the start page come out as -1, which is not a valid page. The menu should rebuild cleanly each time, with no leftovers from earlier builds, and should never start on a negative page.

ClearOldMachineMenu clears gameIconsList and destroys whatever is in pageList. The build code tracks drag pages in dragPages, not pageList, and then clears pageList, so the clear never reaches the drag pages. The comment there even says they are not destroyed. The objects in gameIcons are likewise never destroyed. Each rebuild therefore adds another set of drag pages and icons to the scene. The fix is to walk dragPages and gameIcons in ClearOldMachineMenu, Destroy each object, and clear both lists. I also call dragPageManager.ClearAllDragPage so the manager drops its references before Init runs again. I'd rather do this than move the drag pages into pageList, because pageList is deliberately cleared after the build and other code probably relies on that split. I need to check that ClearAllDragPage does what its name says and copes with being called before any Init.

On the start page, pageCnt rounds up. An empty list gives 0 pages, so the clamp startPage >= pageCnt sets startPage to -1. Adding a lower clamp to 0 after that check fixes it, and the comment needs to say 0. With an empty list, page 0 still doesn't exist, so downstream code must tolerate that. Tests should confirm that repeated rebuilds leave no extra drag page or icon objects, and that an empty list yields startPage 0.